The class-diagram property factories no longer compile against the updated inspector API. The PropertyAttributes and PropertyEditorType members they use, such as NONE, EDITABLE, EXTERNAL and EDITOR_EXTERNAL, are not available there. Bring these property factories and editors in line with the current API so the class diagram plugin builds again, and keep each property's editability and editor behaviour unchanged.

Several factory constructors in this file, ClassPropertyFactory, ClassDotNetPropertyFactory and GenericPropertyFactory, pass PropertyAttributes.NONE to their base constructor. The updated inspector API apparently no longer has that member, so these calls fail to build. What they mean is "no special attributes", and the direct way to say that is the zero value of the flags enum: (PropertyAttributes) 0. I prefer that over looking for a renamed member, because I am not sure a named None exists in the new enum, and zero is the plain empty flag set. The other arguments stay exactly as they are: id, propertyName, editorId (or null), the category, display name, description and resProvider, and the trailing nulls.

The same API move affects sibling files. VisibilityPropertyFactory used EDITABLE, which becomes zero. Its read-only branch used READ_ONLY | OVERRIDING, which becomes the ReadOnly flag. I should probably check whether dropping OVERRIDING changes behaviour. The editor classes AbstractImplementsEditor and BaseTypeEditor move from EXTERNAL and EDITOR_EXTERNAL to PropertyEditorType.Modal. BaseTypeEditor's ResourcesAccess import becomes a static using. A test should check that these properties are still editable when they are not read-only, and still open their editors the same way.